With the DetaxeFlottant option on, a tax refund amount typed by hand does not hold when the refund is asked for again. The line keeps the typed figure, but the amount used afterwards is the recomputed one. Reading the number of a payment line that has not been saved yet fails instead of giving nothing. A handler taken off a payment's EvRg event keeps running. All three should behave as expected, and the behaviour should be covered by tests, along with the ticket's script local variables.

When an existing payment line is found and DetaxeFlottant is on, a non-zero Rg counts as entered by hand and is not overwritten. This happens in both branches that reach vNewModReg. However, only the line is protected. Montant still holds the computed figure, and the code after it probably uses that figure. So the second "reglement dt" does not report the typed -3.00. I will make the else side of both conditions copy vNewModReg.Rg into Montant, so the line and the amount used below agree. I will also reword the comment to say so.

On ModReg, No_ModReg is declared long? but casts the row value to a plain long. For a line that has never been saved, the value is probably null, and unboxing that to long throws. Casting to long? returns null, which is what the signature promises. In the EvRg accessors, add stores the handler list back into the row, but remove reloads the list from the row, takes the handler off, and never writes the result back. Whatever raises the event probably reads the list from the row, so the removed handler still fires. Remove needs to store the shortened list back, as add does.

The tests go in the existing test class. J14 inserts a 'dt' payment type into rev_reglement and reglement and turns DetaxeFlottant on. It enters "reglement dt 3" and checks that asking again still reports "Règlement DT -3.00". It then adds an unsaved "esp" line through AddModReg and checks that No_ModReg is null. Finally it adds and removes a counting handler, checks that Rg is 10, and checks that the count stays at zero. J12 sets two local variables of different types on the ticket and reads one back by name, to pin down that behaviour.